Two problems in the server sync queue. First, when a send fails and is retried, the retry can carry a different set of events than the first attempt, because events that arrived during the backoff get mixed into it. The server may then see one batch number with two different contents. Second, when the player logs in again or switches account, requests still waiting in the queue are dropped without an answer. A quest claim, a capture or a gacha pull can be left hanging forever. The wanted outcome is that a retry resends exactly the batch that failed, and that a login answers every waiting request with a failure.

Today Flush loops while the queue has items. On every pass it calls SortLeadingEvents and BuildBatch, and numbers the batch lastBatch + 1. When the send fails, it bumps failures, sets the lost state, waits with backoff and goes around again. So after a failure the batch is rebuilt from whatever is in the queue at that moment. If Gold(2) was queued during the wait, it can join the batch, or the sort can reorder the front. The batch number stays the same because lastBatch did not advance. That is the mismatch. I will hoist action, payload and take out of the loop and add a retrying flag. The flag is set on failure and cleared on success, and while it is set I skip both the sort and the rebuild. The same batch number then goes out with the same payload, and newer events wait for the next batch.

The login path in the account code clears queue, lastPrefs and lost, but pending entries can hold a capture completion source, an applied callback or a gacha callback. Clearing them leaves callers waiting. Before clearing, I will walk the queue and answer each one: TrySetResult(false) on capture, applied(false), gacha(null). A Flush that is mid-yield would keep running against the reset state, so I will keep the Coroutine that Kick starts and stop it. Stopping it skips whatever Flush itself does to reset flushing, so I clear flushing by hand and the next Kick can start fresh.

The test should cover both problems. For the first, it goes offline, queues Gold(1), lets the send fail, queues Gold(2), then restores the network. It checks that the queue drains and that lastBatch ends at 2: the retried batch alone, then the later one. For the second, it goes offline with a quest claim and a capture waiting, logs in again, and checks the claim got false and the capture completed with false.